The code that builds the scene still carries wiring the game no longer relies on. It creates a "GameAnalytics" object and hands it to the GameManager, and it puts a SpriteRenderer on the player fleet root as its skin renderer. It also keeps locals that are never read, and a comment on the skins screen that belongs to the skin collection. This clutter makes it hard to see which objects the scene really needs. The builder should produce only what the game uses, read cleanly, and state the creation-order rule the cross-promotion setup depends on.

The builder assigns `gm.GameAnalyticsObj` from a freshly made "GameAnalytics" object. Later it adds a SpriteRenderer to the player fleet's own GameObject and stores it in `player.PlayerSkin`. I believe neither is used at runtime anymore. Nothing else changes with this, so the fields probably stay on GameManager and PlayerFleet. Before I drop the assignments I still need to search for any reader of `GameAnalyticsObj` or `PlayerSkin` that would start hitting null. Without the assignment there is no "GameAnalytics" object at all, and the fleet root has no SpriteRenderer. Anything that calls GetComponent<SpriteRenderer> on the fleet root would notice that, so it needs the same check.

Several locals are noise. `utils` is never read. `test` exists only to set one field, which I can set inline on the AddComponent result. `crossTest` holds the return value of `CrossTestPanel`, and nothing reads it. So `CrossTestPanel` can return void instead of the `CrossTest` panel. I could keep the return value and pass the panel to `CrossPromotionHandler` directly. But I expect the handler finds the panel itself in its Awake to hand over the advertising id. What matters is that the panel exists before the handler component is added. That ordering is easy to break by "tidying", so I'll add a comment saying the test panel must come before the handler. This matches the existing note that the canvases come after the managers whose Awakes they need.

The skins canvas section carries a copied comment about living "on an object of its own that stays active". That describes `SkinCollection`, which has its own GameObject. `SkinsScreen` sits on the skin canvas itself, so the comment there is wrong and should go. The copy above `SkinCollection` stays.

A test should build the scene and check these points:
- no "GameAnalytics" object exists;
- the PlayerFleet root has no SpriteRenderer;
- "CrossTestPanel" is created before "CrossPromotion", with a CrossTest component present when the handler wakes;
- the Test component's `test` field still points at the "TestImage" Image;
- the "Utils" object still carries its Utils component.

Running the game through the cross-promotion test panel would confirm that the advertising id still reaches it.